When a bonus shot resolves right after a paid spin, the player is credited the triggering spin's line win a second time, because that win was already paid when the spin ran. Only the bonus payout should be added then. After a free spin, the full unpaid accumulated amount should still be credited.

Right now, when the bonus shot resolves, the code computes BonusShotReward from BonusShotMoney and BonusShotMultiple and adds it to SpinAccMoney. It then adds all of SpinAccMoney to PlayerMoney. The existing comment already explains the flaw. SpinAccMoney includes the triggering spin's line win, and a paid spin has already put that win into PlayerMoney, so the player is credited twice. Free spins probably tally wins without paying them, since LastSpinFree separates the two cases. So I branch on it. After a free spin I keep adding SpinAccMoney. After a paid spin I add only message.BonusShotReward.

I still add the reward into SpinAccMoney in both cases, because other code probably reads it for display or reporting. That needs a look. The resets of BonusShotMultiple and BonusShotMoney stay unchanged.

Tests should pin down two cases. After a paid spin with a line win, PlayerMoney should rise by exactly the bonus reward. After a free spin, it should rise by the accumulated total including that reward.